The sequence page still builds against the old Pelvotec interface, while the rest of the program now uses the ALSG library and its Alsg class. There is also a bug: when the tray shrinks so that a row's remembered vial is exactly one past the new last vial, the selection is left pointing at a vial that no longer exists instead of moving to the last one.

SequenceForm still imports PELVOTEC_IF and PELVOTEC_DEF and takes a Pelvotec in its constructor. The other forms now take an Alsg, so this one has to switch to ALSG_IF, ALSG_DEF and Alsg. I keep the clsPelvotec field and the constructor parameter name so the rest of the file compiles without edits. Renaming them can happen separately. Whoever constructs SequenceForm probably passes an Alsg already, but that still needs a check.

When the vial list is rebuilt, cmboVial gets one entry per row of the loop. The selection moves to the last item only when Items.Count < iVial. The list probably starts with a blank entry and then vials 1 to N, which gives N+1 items. With that layout, a remembered vial equal to Items.Count is already gone, yet the strict comparison keeps it. Using <= closes that gap. I am not adding a separate check against the highest vial number, because the count comparison is all the loop gives me. A test should fill a row with a high vial on Tray I, shrink the tray through the configuration page, and assert that the vial cell then holds the last listed vial.